When the app starts and sees that the server publishes a newer list version than the one stored locally, it saves the new version number even when downloading the new list fails. After that, later launches treat the list as current and never try the download again, so users keep the old content for good. The new list version should be recorded only once the new list has actually been downloaded and stored. A failed download should be retried on the next launch.

In OnAppearing, when versaoListaLocal.VersaoLista is lower than the server's versaoLista.VersaoLista, the code calls Refresh_Clicked(null, null). Refresh_Clicked is async void, so nothing awaits it. Right after that call, the code sets the local version to the server's and saves it with Repository<RetVersao>().UpdateItemAsync. The version is written before the download ends and whether or not it succeeds. RestApi().RunApi() already returns a value, which I take to mean whether the list was updated, but Refresh_Clicked throws that value away.

My fix is to make Refresh_Clicked return Task<bool> and pass on RunApi's result. The loading indicator still closes and LoadItemsCommand still runs either way. In OnAppearing I await the call and save the new version only when it returns true. The method then returns early in both cases, as it did before. I prefer this to a separate flag or a new method, because Refresh_Clicked is already the one path for both the toolbar button and the launch check. A void method cannot report success. A toolbar Clicked handler must be void-shaped, so that subscription becomes a lambda that awaits the task.

A test should publish version 1 and start the app. Then it publishes version 2, breaks the list download (for example by deleting the list file), and starts again. It should wait for the maintenance alert and for the progress indicator to close. Then it publishes a valid list and starts a third time. The test must confirm that the rows show up and that version 2 is stored only after that successful launch. I still need to check how RunApi behaves when it throws rather than returning false.